The iTextSharp PDF test decides whether the page really carries the drawn logo by scanning the raw file bytes for an image subtype marker. That string check is fragile: it depends on how the writer serializes dictionaries, and it cannot tell one image from several. The test should confirm that exactly one image ends up in the generated PDF. The check should be in a form that other PDF tests, such as the new PdfSharp ones, can share.

Right now the test reads the generated file as ASCII and asserts that it contains "/Subtype/Image". That only passes if the writer happens to emit that key and value with no whitespace between them and the stream is not packed in a way that hides it. Even when it matches, it says nothing about how many images were placed, so a duplicated logo, or a second image coming from elsewhere, would slip through. The text side already asks poppler: PdfText runs pdftotext and reads stdout. Asking poppler about the images too keeps both checks tied to what a real reader sees.

So I'm generalizing PdfText into an internal Poppler(Tool, FilePath). It passes "file -" to pdftotext and "-list file" to anything else, which in practice means pdfimages. ImageCount parses the listing by splitting each line on spaces and counting rows whose third column is "image". The header and separator rows don't have that value in that column, so they aren't counted. I'm using ElementAtOrDefault because short lines, like the trailing empty line, would otherwise throw. Anything pdfimages lists with a different type, probably masks, stays out of the count. That's what I want, since the test draws a single plain logo.

Both helpers are internal static so other test classes in the project can probably reuse them for their PDF assertions. The test itself now asserts ImageCount equals 1, and the pdftotext assertions stay the same apart from the call name. This adds a dependency on pdfimages being on the PATH, next to pdftotext.